On charts with more than 28 data columns, the axis label fonts are shrunk, but the Y-axis labels end up smaller than intended. In the opposite branch, for 28 or fewer columns, the fonts are enlarged, and the Y labels grow from the wrong base. Each axis's label font should change by one point from its own current size, so both axes scale consistently.

When the column count is above 28 and both axis label fonts are at or above the chart font size, the code first replaces the X font with one point smaller. It then builds the Y font from the X font's size minus one. Because X has already been reduced, Y lands two points below the old X size rather than one below its own size. The existing comment admits this. The enlarging branch has the same flaw in reverse: Y gets the new X size plus one, so it overshoots by one. If X and Y ever differ, Y's size is lost entirely.

The fix is to base each new Y font on chart.Axis.Y.Labels.Font.Size. I keep the X font's name, as before. I could compute both sizes before assigning anything, but that only matters for the size, so using Y's own size is the simpler route. The stale comment goes. A test should pin down that after one resize, each axis is exactly one point off its previous size in either direction.